When the pointer is over a test-result tile in the editor, the tile should stay at full opacity. Today it brightens on mouse enter, but as soon as the editor repaints, the tile drops back to its own dimmer opacity even though the pointer has not left. Hover feedback should last for the whole hover and end only when the mouse leaves.

In TileIconVisual, OnMouseEnter sets FillOpacityProperty.Value to 1.0 before the tooltip checks. OnMouseLeave restores it to Data.TileOpacity. The render method, however, unconditionally assigns Data.TileOpacity to FillOpacityProperty.Value on every pass. Its own comment says this overwrites the hover opacity. Any repaint during a hover, which probably happens often in the editor, undoes the brightening. The render step has no record of whether the pointer is over the tile, so it cannot tell when to keep 1.0.

I'll add a private _IsHovered field. OnMouseEnter sets it to true, and it must do so before the early return when there is no tooltip, so that tiles without tooltips keep their brightness too. OnMouseLeave clears it. Render then picks 1.0 while hovered and Data.TileOpacity otherwise. The other option is to stop render from touching opacity. I don't want that, because then the tile never picks up changes to Data.TileOpacity. The render-time early return when Data is null stays as it is. A test should enter a tile, force a render, and check that opacity is still 1.0. It should also check that after leaving and rendering again, the tile's own value comes back, for tiles both with and without a tooltip.